Under concurrent REST requests, the authorization code misbehaves. The small cache of recently authorized users is shared across request threads without coordination, so its queue and dictionary can fall out of step or be corrupted. Each permission check also opens a server connection that is never released. Authorization should stay correct under parallel load and should not leak server connections.

The nested user cache keeps a `userQueue` for eviction order and a `userList` dictionary for lookups. `Add` enqueues the user, dequeues and removes the oldest entry once the count exceeds `maxNumAllowedUsers`, and then sets `userList[user]`. `Contains` reads the dictionary. Neither method takes a lock, but the cache is probably shared across request threads. Interleaved calls can corrupt the `Queue` or `Dictionary` internals. They can also leave the dictionary and queue disagreeing about which users are present. I plan to put both methods under one lock so every mutation and every read sees a consistent pair. Locking on `userQueue` is enough, since it is private and already belongs to this object. I could use concurrent collections, but they would not keep the two structures in agreement with each other, and the critical sections here are tiny.

The permission check creates an `AGSServerConnection` on each call and never disposes it. That probably holds server resources until finalization. Wrapping it in a `using` block releases it whether `CheckPermission` returns normally or throws into the existing catch. That assumes the type implements `IDisposable`, which I still need to confirm. The redundant `conn = conn =` assignment goes away too. A test should run many parallel `Add`/`Contains` calls and check that the cache never grows past its limit and never throws.